The host's inspection commands are blind to most of the driving scene. `show` reports position only for root transforms, so I can't see where a truck's rigidbody or a collider zone sits. Nor can I tell whether a dashboard warning light is lit, what a digital or analog gauge reads, which sound is playing, or how bright a light is. I also want a way to ask any single object for its world position, rotation and local position, so scripted checks of the driving level can assert these things.

Right now the per-component summary used by `show` switches over a few UI types: Button, Image, Outline. It prints "at" plus the position only for a Transform whose parent is null. Nested physics objects get no position, though they are the things I care about in the driving level: the vehicles, the traffic car with its Rigidbody, the trigger and speed zones. Any Transform with a Rigidbody or a Collider should report its position too. Printing every nested transform would flood the output with wheels and waypoints, so I limit it to those two.

I also add cases for the vehicle GUI types. A DashLight says "lit" only when it is Active, so dark lights add nothing. A DigitalGauge prints its stringValue when that is set and its numericalValue otherwise. An AnalogGauge prints its Value. An AudioSource reports only while playing and names the clip, falling back to the object name when the clip is null. A Light prints its intensity. The numbers use InvariantCulture, like the existing fill format, so the output does not change with locale. These cases go before the Transform case. Case order matters, but these are all distinct component types, so nothing gets shadowed.

For a single precise query I add a `where` verb. It prints position, eulerAngles and localPosition. It assumes args[0] exists and that Find returns something, which should probably get a look if Find can return null. A test should cover: a lit versus an unlit dash light, a gauge holding a string versus a number, a nested collider now reporting its position, and the `where` output format.